Several identifiers in the DeskLink code are misspelled. This connector's digit table is named "chracterSet", its encoding method is "EncodeIdUsingLegacyChracterSet", and elsewhere the card reader class is "IdCardManger". The typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change at all.

In this connector, the private constant chracterSet holds the digit alphabet "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ@#$%^". EncodeIdUsingLegacyChracterSet indexes into it to turn legacyVixWinConnectorData.Id into the clientId, and that clientId names the project folder under dataPath. I am renaming the constant to characterSet and the method to EncodeIdUsingLegacyCharacterSet. Both are private, so the only references are the call in Connect and the indexing inside the loop. The string value and the arithmetic stay exactly as they are, and that matters: any change to the alphabet would produce different folder names and orphan existing client data.

As part of the same spelling cleanup, IdCardManger becomes IdCardManager, along with its constructor and the call site that creates it. I am also dropping redundant expressions like "phone ?? null" and "Split(' ')[0] ?? string.Empty", which never change the result. No new behaviour is intended. A useful test would fix a known Id and check that the encoded clientId is the same before and after the rename. I should also search the project for any remaining uses of the old names.